The console dialog has two display problems. First, the config view treats any value that contains a colon as a nested object, so plain strings such as times or URLs get re-parsed and fail or render wrongly. Only real nested objects should be expanded. Second, the date-range handling is hardcoded to 2018, so dates land in the wrong year. They should use the current year.

SetHashTableText deserializes the config into a Hashtable and decides whether to recurse by checking whether the value's string form contains ':'. That test is a heuristic. A plain string like "12:30" or a URL has a colon and gets sent back into JsonConvert as if it were an object, which probably throws or produces garbage. When Json.NET deserializes into a Hashtable, nested objects come back as JObject instances. So the reliable check is a type test: a value that is not a JObject becomes a cloned Text beside ConfigText, and a JObject is recursed into. Arrays, which deserialize as JArray, fall into the Text branch and show their ToString output. That is acceptable for now. The recursive branch still needs a look to confirm it passes the nested object's string form correctly. The doc comment also needs rewording, since it currently describes the colon rule.

In the date parsing, d1 and d2 are built with a literal 2018 year. I switch both to DateTime.Now.Year. A range that wraps past December will still end up with the end before the start. The 10000-iteration cap already ends that loop, so I am not changing that here.

A test should check three things: a string value containing a colon renders as a single Text, a nested object expands, and parsed dates carry the current year.